The processing sources carry many using directives that import namespaces they no longer use. They also spell the image types as Micro.Imaging.X, even though the image classes now live in CyriTix and are meant to be reached through a shared Imaging name. We want unused imports gone and image types referred to consistently, so the code is easier to read and keeps compiling cleanly.

In this file the usings for Zenlelio.Micro.Tools.ImageHandler, Zenlelio.Micro.Logging, Zenlelio.Micro.Document.Persistence.Implementation and Zenlelio.Micro.Document.Metadata appear to be unused. I'll remove them, but I still need to check that no extension method or attribute in the file resolves through one of them. RunPadding takes Micro.Imaging.IImage, which relies on the old Zenlelio.Micro.Imaging namespace. With a project-wide global alias mapping Imaging to CyriTix, I'll write it as Imaging.IImage, the same way ImageGeneratorIP's PixelType references change.

The tempting alternative is to write CyriTix.IImage outright, since this file already imports CyriTix. I prefer the alias because other files use Imaging.Primitives and similar relative names, and one spelling everywhere is easier to follow. One edge case to check is name lookup: inside namespace Zenlelio.Micro.Processing, a nested Imaging namespace would shadow the global alias. The other way to break this is a leftover real Zenlelio.Micro.Imaging. Some other files need a using for Zenlelio.Micro.Document added, probably because removing other imports exposes that they depend on it. The real check is a clean build without new warnings, plus a test showing that padding still copies the image unchanged.